The player-circle movement script has misspelled and misleading names. A rotation speed field and the constant-speed input method are spelled "Sped", and locals called "tmpForce" actually hold velocities. This makes the code harder to read and search, and it is part of a wider typo cleanup across the game scripts. Movement behaviour must stay exactly as it is.

In CircleMove the private field rotationSped and the method getConstSpedInput misspell "speed". In both the deceleration clamp and getConstSpedInput, a Vector3 named tmpForce is built from or assigned to rb2D.velocity, so it is a velocity, not a force. The clamp keeps the sign of velocity.x and sets its magnitude to maxForceSpeed. getConstSpedInput exits early when not grounded or when the velocity magnitude is above maxForceSpeed. Otherwise it sets the velocity to the raw horizontal axis times maxForceSpeed, and it stores that axis in a variable just called tmp. I am renaming these to rotationSpeed, getConstSpeedInput, tmpSpeed and moveDir. I am not renaming maxForceSpeed, because it may be a serialized field and renaming it could lose values set in the inspector, so that needs a separate look.

Every use of rotationSpeed and every call to getConstSpeedInput elsewhere in the file has to be updated, probably from Update or FixedUpdate. I also need to check that nothing calls the method by string through Invoke or SendMessage, because the compiler would not catch that. rotationSped has no access modifier, so it is private and not serialized, and renaming it loses no scene data. There is no logic change. A check should confirm that the project compiles, that horizontal input still gives constant speed only while grounded, and that overspeed is still clamped to maxForceSpeed in the same direction.